The button grid control exposes an item spacing setting in the designer's Layout category, but the spacing is meant to stay fixed. Remove it from the public surface so that users and designers cannot change it, and keep the grid's layout consistent.

Right now the control keeps a private itemSpace field that starts at 2. It also has a public ItemSpace property tagged with Category("Layout"), whose setter stores the value and then calls CalcButtonAutoSize(true), the same recalculation the Columns setter triggers. I want the spacing to be a fixed internal detail, so I am dropping the property and marking the field readonly. That way nothing can reassign it after construction. I could keep the property and make it read-only, but then it would still show up in the designer and in the public API for no reason.

After this, the layout code goes on reading itemSpace as 2. Any form designer files or callers that set ItemSpace will fail to compile, so I need to search the project for them, probably starting with designer-generated code. A test should check that the layout, and the button sizes from CalcButtonAutoSize, still match what they were with the default spacing of 2.